The content model that builds XLIFF documents for translation and applies translations back to Optimizely content is hard to read because of needless noise. It writes out fully qualified type names for things like cultures and text encodings, casts values to the type they already have, and round-trips a content reference through a string just to get the same reference back. It also passes default arguments by hand and adds LINQ calls that do nothing. The same noise runs through the related helper and controller code. I want this code to read cleanly with no change in behaviour for export or import.

This class loads the published version of a page in a given source language, serialises its properties into XLIFF, Base64-encodes the result into a Document, and later parses XLIFF back and writes translated values into writable clones of properties. All of that works today. The problem is the clutter, which makes the translation flow harder to follow and hides the parts of the code that matter.

Much of the clutter is plain. LanguageLoaderOption.Specific gets a System.Globalization.CultureInfo written out in full, in both the constructor and the later reload. StringWriterWithEncoding gets System.Text.Encoding.UTF8 even though the same file already uses Encoding.UTF8 unqualified when it builds the bytes, so System.Text must already be imported. For CultureInfo I still need to check that System.Globalization is imported at the top of the file and add it if it is missing. Convert.ToBase64String is called with an offset of 0 and a length equal to the whole array, which is what the single-argument overload does anyway. XDocument.Parse(...).Descendants("body").Select(node => node) is an identity projection, so dropping the Select leaves the same sequence feeding nodes.Elements().

Two spots need a bit more care. First, the non-draft branch calls ContentReference.Parse(publishedInformation.ContentLink.ToString()). ContentLink is probably already a ContentReference, so I can pass it straight to contentLoader.Get<IContent>. That is simpler, and it cannot lose anything in a ToString/Parse round trip, such as a provider name or work id in an unusual format. I should confirm the property type before relying on that. Second, the explicit (PropertyData) casts on CreateWritableClone() in SetProperty and in the translation loop only make sense if that method returns something less specific. I believe it already returns PropertyData, so the casts are redundant. If it does not, the build will show it at once.

I am choosing to tidy these in place rather than restructure anything. The code itself invites bigger moves, like pulling the repeated LoaderOptions setup into a shared helper. But that would change the shape of the class for no functional gain and make review harder. The goal is no behaviour change, so I keep every call site where it is. The same light-touch treatment applies next door. In the helper class, the assembly-name constants currently carry a "bin\\" prefix that is stripped right before use, and a log path is passed through string.Format with no placeholders. In the controller, System.Threading.Tasks.Task is written out, and there are unused locals plus blocking .Result calls whose values are never read.

For tests, I want an export followed by an import to produce the same XLIFF bytes and Base64 string as before. Loading a page through its published ContentLink in a specific language should return the same content as before. Applying a translation should still set property values on the cloned properties, including the BlockData case. I also want a build check to confirm CultureInfo resolves without its namespace prefix.